The Ebx SDK classes spell out type names inconsistently. Some references use the `global::` prefix, as in `global::GlobalAttributes`, `global::EbxClassMetaAttribute`, `global::CString` and the attribute types. Some use the `Sdk.` qualifier on `PointerRef`. This makes the classes noisy and hard to compare with each other. I want these references written by their short names across the SDK, with no change to behaviour, field layout or metadata.

The class here is inside `namespace Sdk.Ebx`. It declares its pointer properties, `FocusTeamData` and `FocusPlayerData`, and their backing fields as `Sdk.PointerRef`. In `GetId` it reaches `global::GlobalAttributes.DisplayModuleInClassId` and `global::EbxClassMetaAttribute`. Those qualifiers carry no meaning in this code. It is already inside `Sdk.Ebx`, so `PointerRef` should resolve through the enclosing namespace. The attribute and settings types are probably in the global namespace, or in one made available by a using. Sibling classes are written the same way, with `List<Sdk.PointerRef>` arrays and `[global::HashAttribute]`-style attributes, so this is a tidy-up across many files rather than a fix in one.

I'll drop the qualifiers only where the short name resolves to the same type. The risk is shadowing: if `Sdk.Ebx` or one of its parents declares its own `GlobalAttributes`, `EbxClassMetaAttribute` or `CString`, the short name would silently bind there. That still needs a check across the project. I'm keeping the qualifiers that remove real ambiguity. In one sibling, `typeof(global::Sdk.Ebx.FBMorphGraphData)`, `global::DataContainer` and `global::System.Reflection...` stay as they are. I'm not touching the attribute arguments (hashes, offsets, field indices), `GetId`'s logic, or field order.

The change also has to reach the other generated classes: pointer lists, single pointer fields, and class-level attributes in files with both layouts. A test should build the assembly. It should then check through reflection that each property's type and its `EbxFieldMetaAttribute`/`HashAttribute` values are unchanged. It should also check that `__Id` still returns "Namespace.TypeName" when `DisplayModuleInClassId` is on and a namespace is set, and the bare type name otherwise.